The numeric resource type and group ids for traits, aspirations, lot traits, lot trait display info and DDS icons are hard-coded throughout the trait, sim, helper and CC-tracking code. Some files write them in hex and others in decimal, so the same id looks different from file to file. That makes the code hard to read, hard to search and easy to break with a mistyped digit. Each of these ids should have one named, shared definition that every use points to. Behaviour, including which resources are found and which exceptions are thrown, must stay exactly the same.

Right now the trait parsing code branches on raw group numbers. 0x0020FC6D means aspiration, 0x005FDD0C means sim trait, 0x001D87A5 means lot trait and 0x00BF1ADB means lot trait display info. Every package lookup passes 0x545AC67A as the tuning type, and the default icon key is built with type 0xB2D882 and group 0. The same switch on aspiration, lot trait and sim trait appears in several Parse overloads. The key validation repeats the three-way group check, and the bulk import builds its own uint array of the aspiration and sim trait groups. The only thing that says what a number means is the trailing comment, and two of these literals have no comment at all.

The real problem shows when I look across files. The helper that parses sim traits writes the same ids in decimal: 2161773u for the aspiration group, 6282508u for the sim trait group, 1415235194u for the tuning type and 11720834u for the DDS type. The sim data code drops the leading zeros (0x20FC6D, 0x5FDD0C), while CC tracking uses the same zero-padded hex as the trait code. Searching for the aspiration group catches some uses and misses others. Checking by hand that 2161773 really equals 0x20FC6D is the kind of work nobody does, so a single wrong digit would silently stop one code path from finding its resources.

I want one shared set of uint constants: a file-types holder for TRAIT_DATA, IMG_DDS, CASPART, SKINTONE and OBJCATALOG, and a file-groups holder for SimAspiration, SimTrait, LotTrait and LotTraitDisplayInfo. These have to be const and not static readonly, because they are used as switch case labels, and C# only allows compile-time constants there. An enum would read nicely, but every comparison against key.Type, key.Group or entry.mGroup and every uint[] passed to ResourceFinder3.Default.Find would then need casts. That adds noise instead of removing it. Plain uint consts drop straight into the existing expressions. The trailing comments can stay; they are harmless, though now mostly redundant.

The main edge case is value fidelity. Each constant has to equal the old literal bit for bit, including the leading-zero hex forms and the decimal forms in the helper. I'll check each decimal value against its hex form before replacing it. In CC tracking I'll replace only the ids that get names. The other type literals in that large case list, such as 0x0418FE2A and 0x07936CE0, stay as they are, because naming them is a separate job. The group 0 argument in the icon keys and orphan placeholders stays a literal, since it means "no group" and not a particular resource kind. The comment in the helper that says icon keys use type 11720834 is probably worth a look, so it doesn't drift from the constant.

Beyond this file, the same substitution is needed in the helper's Parse, key validation, icon rebuild and ImportTraits group array. It is also needed in the sim data code that builds the types list and the IMG_DDS key, in the CC-tracking type filter with its nested group switch, and in the AddOrphans calls for CAS parts, skin tones, aspirations, sim traits and objects. The lot trait orphan block probably needs the same treatment. Because every site points at the same definitions, a later change to one id happens in a single place.

A test should pin the constant values themselves against the known numbers, so a typo in the definitions fails loudly. It should also cover behaviour: a key with the aspiration group still yields a sim trait model of Aspiration type, the lot trait group yields a lot trait model, an unsupported group still throws NotSupportedException, and key validation still raises the same ArgumentException messages for a wrong type or group. The CC-tracking filter should still accept the three trait groups under the trait tuning type and reject any other group under it.